Safe function configurations created under a safety monitor at a non-zero index report the wrong index instead of their monitor's. Anything that looks up or addresses a sub-device by index gets it wrong. Sub-devices should carry the index of the device they belong to.

Sub-devices are built with a subaddress, and that value already holds the local bus index in its upper bits. The constructor that stores Layout, Identification, SubAddress and Name never sets Index from it, so the index probably keeps a default. A safe function set up by AddSafeFunctionsToDevice on a monitor at index 5 then reports the wrong index. I could pass the index into each sub-device from the caller, but the subaddress already encodes it. Deriving Index as the subaddress shifted right by LOCAL_BUS_INDEX_SHIFT keeps the two values consistent and leaves every construction site alone. Other devices that build sub-devices through this constructor still need a look to confirm their subaddresses put the index in those bits.

The test creates a SafetyIIMonitorDevice at index 5 through its non-public constructor, using the booted topology's station periphery. It then adds the safe functions and checks that SafeFunctions[1][10].Index is 5. A non-zero index matters, because zero would pass even without the fix.